The structural parser's cache setters, and the sibling-helper lookup, lock a Hashtable field's SyncRoot and then go back to the field for every read and write. If another thread swaps that field for a fresh table in the meantime, for example when the caches are reset, the write can hit a table whose lock it does not hold. Two writers can then race, and the check-then-add can throw on a duplicate key. Each of these operations should work entirely on the one table it synchronized on, with no other change in behaviour.

Each setter here (SetElementType, the _SourceType, _Modules, _MethodGroups, _MetaData and _TypeRef setters, AddModuleMembers) and the sibling-helper getter follow one pattern. They take `lock (_X.SyncRoot)` and then read `_X` again for Contains, the indexer and Add. That is only sound if `_X` always names the same Hashtable. The lock is taken on whatever instance the field holds at that moment, but every later access reads the field again. If the field is reassigned between the lock and the write, which a reset that installs new tables probably does (I still need to confirm where these fields are assigned), the thread holds the old table's lock while it mutates the new one.

That is a real failure, not just untidy code. The new table's SyncRoot is not held, so a second thread that locked it can run Contains/Add on the same key at the same time. Both see the key missing, both call Add, and one throws "item with the same key has already been added". Or the Hashtable is corrupted by two writers at once. The comment in SetElementType already says they avoid a bare Add because of duplicate-key throws, so this gap defeats that guard.

The fix I want is to read the field once into a local `table`, lock `table.SyncRoot`, and use `table` for everything inside the block. Then the lock and the operation always concern the same instance. If a reset runs at the same moment, the write lands in the discarded table and is simply lost, the same as if it had run just before the reset. I considered one shared lock object across all caches. It would also fix this, but it would serialize unrelated tables and change the locking of any other code that now locks a table's SyncRoot. Making the fields readonly would be cleaner, but only if nothing replaces them, and I can't assume that. Wrapping the tables with Hashtable.Synchronized would not help either, because the Contains-then-Add sequence is compound.

Behaviour otherwise has to stay identical. The null and empty guards at the top of each setter that has one still return early. An existing key is still overwritten, not re-added. AddModuleMembers still creates the HybridObjectStorage on first use, and still keeps the first collection stored for a name, compared without case. GetSiblingHelper still returns the cached helper for the element, then for its parent member, and otherwise creates one, keyed by the parent member or by the element itself when there is no parent.

The getters such as GetElementType, GetResolvedElement and GetElementModules also read these fields, and I need to check whether they lock and reaccess the field in the same way. If they do, they deserve the same treatment for consistency. Any reset or clear routine should also be checked to see whether it replaces the fields or clears them in place. If it only calls Clear, this change is harmless hardening, not a required fix.

A test should run many threads calling the setters on overlapping keys while another thread repeatedly resets the caches. It should assert that no exception escapes and that a value set after the final reset is returned by the matching getter. Separate single-threaded tests should pin down overwrite on repeated keys, the null and empty early returns, first-wins in AddModuleMembers, and that GetSiblingHelper returns the same instance for siblings that share a parent member.